The desk-control views no longer build. LightDeskCell is split across two partial files that now conflict with each other. Both declare a parameterless constructor. The cell's button template is built from a loader that the code-built layout does not provide. The class also still carries event handlers from the old XAML markup. The cell should build its whole layout in code from one consistent partial class, reuse the shared light-button template, and compile cleanly alongside the other views being converted from XAML in the same way.

Today this partial half of LightDeskCell declares an expression-bodied constructor that calls InitializeComponent. The other partial half declares its own constructor, which makes two parameterless constructors and fails to compile. InitializeComponent here is a plain method that builds the frame, styles and sections in code. It takes the button template from new DataTemplate(LoadButtonTemplate). The other partial already offers CreateLightButtonTemplate, which returns a ready DataTemplate, so I use that and keep a single template definition for the light buttons.

The class also still holds TapGestureRecognizer_Tapped, del_Clicked, edit_Clicked and the two slider DragCompleted handlers. These are XAML-style handlers: they cast sender, read Button.TabIndex and call ViewModel.UpdateLightLevelOrColor with ControlCommands values. The code-built layout probably wires expand, collapse, edit, delete and slider behaviour itself, so these handlers are dead weight. With the new EwcType enum describing temperature, light level and light colour, the ControlCommands path may not hold up either. I need to confirm nothing still subscribes to these handlers before dropping them. The DeskDeleted and DeskEditted events stay as public members.

The other partial is changing at the same time. It drops its own constructor and the XamlCompilation attribute, and FindStyle looks up View?.Resources because BaseTemplate probably does not expose Resources. With both constructors gone, I still need to check how InitializeComponent gets invoked, so the layout is actually built. A test should create the cell and check that the frame and the light-button repeater exist, with buttons built from the shared template.